Under Mono, Web API cannot start up its controllers. Its scan for controller types runs into types in Meldanix.Core that refer to framework pieces Mono does not ship, such as WIF, WPF, Workflow Foundation and SameSiteMode. Loading those types throws, and the whole scan fails. Those types are not controllers. The scan should skip them and go on, so that the API routes work under Mono.

The Register method currently replaces only the assemblies resolver and then maps the attribute routes and the default "api/{controller}/{id}" route. Web API's default controller type resolver tests every type in the resolved assemblies. When a type's definition names a type missing from Mono, the test throws a TypeLoadException, and that probably ends controller discovery. The assemblies themselves load fine, so the resolver should stay as it is. What has to change is the per-type test.

DefaultHttpControllerTypeResolver accepts a predicate. I plan to pass IsLoadableControllerType, which repeats Web API's own checks: the type is non-null, a class, visible, not abstract, assignable to IHttpController, and its name ends with "Controller" (ignoring case) and is longer than that suffix. The whole test sits in a try block that returns false on TypeLoadException. This keeps real controllers recognised exactly as before and only skips the types that fail to load. I do not plan to filter by namespace or list the broken types, because the list would go stale. A test should check that a real controller is still found and that a type which fails to load is skipped rather than thrown.